In three methods that read entries from the zipped database file, FileNameDB is first copied into a local variable, nombreArchivoDB, and that copy is used once. The copy is noise. Remove it so the code is easier to read, with no change in behaviour.

Right now each of the three methods assigns FileNameDB to a local nombreArchivoDB and passes it straight to ZipFile.OpenRead. The first one reads Rs_SimulacionesPrevias.csv, and the other two read whatever entry name arrives in archivo. The local is not used for anything else, such as logging or a check before the open. It only adds a line and a second name for the same path. I will pass FileNameDB to ZipFile.OpenRead directly and leave the try blocks, GetEntry calls and null checks as they are.

The one point to consider is whether FileNameDB is a property whose getter builds the path or does real work. Its getter still runs once per call, at the same moment as before, so nothing changes. No other code needs changing. Existing tests that open the archive and read the simulation list or a named entry should keep passing unchanged, including the case where the entry is missing.